The custom combo box control has a string property for text shown after the selected item, for example "dBm" after the transmit power value. That property carries an unclear name that says nothing about what it does. Its own doc comment already calls it a suffix. Anyone setting it in a form or in designer code has to read the implementation to learn what it does. Please give the property a name that says it is a suffix appended to the displayed text. Rendering must stay exactly as it is, and every form that uses it must keep compiling.

The combo box subclass in the System.Windows.Forms namespace stores a string in a backing field that defaults to string.Empty. The public property setter compares the incoming value with the stored one and calls Invalidate only when it differs. During painting, when the box has items, the code takes the text of SelectedItem through GetItemText. If the property is not null or empty, it then adds a single space followed by the property's value. The behaviour is reasonable. The problem is the name Knobbly: it is unclear, and it contradicts the doc comment right above it, which already describes a "Suffix appended after the selected item text with one space."

I'm renaming the property and its backing field to Suffix and _suffix. I'm not adding a new, well-named property beside the old one and leaving Knobbly as a forwarding alias. An alias would keep the confusing name alive in designer files, and the WinForms designer would keep serializing whichever name it found. A clean rename keeps one name everywhere. The equality check, the Invalidate call, the string.Empty default and the one-space join all stay the same, so drawing does not change.

Because this is a public property, every assignment has to move to the new name, or the build breaks. In this form that means the constructor line that sets cboTxPower to "dBm", plus the designer-generated assignments of "" on cboBaudRate, cboFlowControl and cboTxPower. Another form sets cboPort to "" as well. The empty assignments only restate the default, but I'm renaming them rather than deleting them so the designer output keeps its usual shape. I'll probably also search the solution for any remaining reference, for example resource files or other forms, because the designer writes code that must compile.

The edge cases are the ones the paint path already covers. A null or empty suffix adds nothing, and a non-empty suffix adds exactly one space before it. A test should check that setting Suffix to "dBm" with an item selected produces the item text followed by " dBm". It should check that empty and null values leave the item text alone, and that setting the same value again does not invalidate the control.